The simulator app no longer builds against the reorganized conjoint libraries. Attribute types have moved out of the Attributes.Abstractions namespace, and the exercise and project interfaces have been renamed. The grid search report code has to compile against the new layout.

GenerateGridSearchReport takes its attribute table as a fully qualified BRASATEC.Data.Conjoint.Attributes.Abstractions.IAttributeTable. The library now exposes IAttributeTable directly under BRASATEC.Data.Conjoint, so that qualified name no longer resolves. The body also uses SimulationResult, UtilityType and the conjoint scenario types. Some of those may now be reached through BRASATEC.Analysis and BRASATEC.Analysis.Simulation, so I'm adding both namespaces as usings here. Other files in the app are taking similar using additions.

I could import BRASATEC.Data.Conjoint at the top and use the short IAttributeTable name. I'm keeping the full qualification on the parameter instead, because the file already spells it out that way. A short name could clash with a same-named type brought in by the other namespaces. This is a pure retargeting of types, so the report output should not change. The check is that the project builds and that an existing grid search report still produces the same cells for each branch.